The JSON helper that reads a string value from a dictionary is the only one of its family whose name ends in an underscore (J.S_), while its siblings are plain J.B, J.D and J.A. It is called all over the code: the dry-run path in the entry point, the main form, the question form and the recipe and plan code. The odd name is unclear and makes every call look like a special case. It should be named in line with the others. Every caller should behave exactly as before, and the whole project should still build.

The string getter is used everywhere a recipe field is read as text. In the dry run it prints the recipe version from r.Body "v". It decides which questions are kept secret: those marked local_only or with type "password". It matches a choice answer against an option's "value" and checks a step's restart_before ("if_pending") and restart_after ("if_needed"). The form, the question panel and the recipe and plan code call it the same way. The trailing underscore sets it apart from J.B, J.D and J.A for no visible reason. Anyone reading a call has to wonder whether it differs from a plain S. That is the whole problem: a naming inconsistency, not a behaviour bug.

I will rename the helper to J.S and update every call site in the same change, because a partial rename would not compile. I prefer this to adding a J.S wrapper next to the old name. A wrapper would leave two spellings for one thing, and the inconsistency would stay. Before renaming, I still need to check that J has no existing member called S, so the new name does not collide with a different overload. In the entry point, calls pass only two arguments, for example J.S(q, "id"). Elsewhere a third default is passed, like null, "Други" or "?". So the helper probably has an optional default parameter. The renamed signature must keep it so both call shapes resolve as they do now.

The edge cases should not move. When no option matches a choice answer, o is null and the code relies on J.D(o, "sets") yielding nothing. That path does not touch the string getter's semantics, but it runs right next to the changed calls, so I will leave it as it is. Missing keys must still give back the default, or null when none is given. That keeps comparisons such as J.S(p.Def, "restart_before") == "if_pending" false for steps without the field. Recipe lookups that chain defaults with ?? (arch, then "any", then the product) depend on null being returned. The other files that call the helper and are not yet updated also have to be found and changed.

For testing, the main check is that the project builds with no remaining reference to J.S_. Beyond that, the dry run against a fixed bundle and answers file should print the same output as before: the version line, the secret set, the option-driven answers and the restart notes. A small unit test on J.S should pin down three cases: it returns the value for a present key, it returns null for a missing key with no default, and it returns the given default for a missing key.